The helper our UI builders call on each freshly made prefab component has a name, withFields, that says little about what it does. It gives every serialized reference that no code has set a child control named after the field. Read at a call site, the name suggests a generic field setter, so readers of the ride, shop, tooltip and achievement builders cannot tell that the prefab's controls are being filled in. Please give it a name that says it fills in the UI, and use that name at every call site. Nothing that gets built should change.

In this ride-window builder, nearly every prefab passes through withFields once its hand-wired parts are set. The tower ride height handle, the boat station length handle, the laps and stats panels, the synchronized station entry, the coaster stat label, the vehicle colours and settings panels and the banking angle slider all do. The helper hands back the component it was given, so calls chain into wireDropdown, into a RectTransform cast of .transform, or straight into a UIAssetManager field. Its own doc comment describes the job: for each serialized reference that no code set, it adds a child holding the field's type, named after the field, the way the editor's prefab holds the controls its code reads. The name withFields carries none of that.

The fix is a rename to something that says it fills in a UI component's missing pieces. I will keep the signature as it is: generic, returning its argument. That keeps each chained expression valid with only the call's name changed. I could leave withFields in place as a thin forwarder to the new name, but two names for one operation is the confusion I am trying to remove, so every caller moves over at once. The definition also changes name. Its current home near the builder helpers probably needs a look to decide whether it stays there or moves.

Call order carries meaning, and I must keep it. The helper only fills references that are still unset. That is why Scene.set runs first for fields built by hand: otherStationSelectButton on the station entry and closeFirstInfoPanel on the vehicle settings panel. On the vehicle settings panel the inner call fills the child component before it is assigned, and the outer call fills the parent afterward, skipping what is already set. I am changing only the names, so that ordering stays exactly as it is.

The laps panel is built from the helper's return value, and only after that does wireSlider find lapsCountSlider. So the slider must be one of the children the helper adds, and the rename cannot touch that. Likewise, wireDropdown is handed the filled entry and looks up attractionStationSelectDropdown on it.

The same helper is called across the other builder files: shop panels and product entries, world tooltips, the size changer, blueprint windows, the achievements window and the rename window. Every one of those call sites must move in the same change, or the build breaks. I should also search the whole project for any leftover mention of the old name, including in comments. A comment pointing at withFields after the rename would mislead the next reader more than the old name did.

Because this is a pure rename, the compiler is the main check. Beyond that, a test should confirm that a handful of built prefabs still have the same child names and component types: the laps panel's lapsCountSlider, the station entry's dropdown, and the vehicle settings panel's closeFirstInfoPanel. It should also pin down that a reference set by hand before the call is not replaced by a generated child.